Several SuperMesh components misbehave on shapes the existing tests do not reach. SuperMeshBorder should return the boundary loop with its 6 rungs as the one ring of a 3x2 SMesh. Its V Offset of 2 should be flagged as too large on 6 point rows, just as U Offset already is on 6 point columns. An SMesh moved by the slide component should keep its slid vertices after Write/Read. Loop, tree-restructure and vertex-neighbour outputs also need to stay correct for narrow grids and for several SMeshes at once. Each case needs a test.

The border test already covers a U Offset (2) that is too large and expects a Remark with no output. Nothing yet checks the V direction, or a mesh so small that its only ring is its own outline. My guess is that the V check uses the wrong count or is missing, and that the ring-building code probably mishandles the case where the inner ring shrinks to nothing. I will check both in the component. I will also confirm how Host.Create's two numbers map to point rows and columns, so that the 4, 5 call really gives 6 point rows. In the slide test, moved vertices match their edges in memory. I suspect Write/Read rebuilds vertices from stored surface data and drops the slide, so serialization probably needs to store the actual vertex positions.

For the border tests I want exact values, not just counts. The loop labels should run "U0,0" through "V0,0" in boundary order, the output should hold 6 rungs, and the Remark text should contain "V Offset (2) is too large". For Write/Read, comparing GetVertex(1, 0) before and after a round trip through a GH_LooseChunk is enough, because that vertex is known to move.

The other fixes go alongside. The vertex-neighbour "all" list should add UPLEFT before DOWNRIGHT, so that it follows the same order as the separate outputs. TreeToLoops needs a test on a one-column inner ring. LoopsToTree and RestructureSuperMeshTree need tests with two SMeshes on {mesh;…} paths, so that each mesh keeps its own rows and is not merged with the other.